Registration breaks when the birth day, month or year field is left empty or contains non-digits. The form should refuse such input with a clear error dialog asking the user to enter the birth date as numbers, the same way other bad registration forms are refused.

Right now RegisterClick builds newUserData and fills birthDay, birthMonth and birthYear by calling int.Parse directly on the three text fields. An empty or non-numeric entry makes int.Parse throw a FormatException in the middle of the click handler. The user gets no dialog, and registration just silently fails. The other form checks, such as password length and username length, show a message through GUIManager, so this input should be handled the same way.

I'll parse all three fields up front with int.TryParse. If any of them fails, I call GUIManager.Instance.ShowMessage with "Doğum tarihini rakamlarla giriniz." and return before newUserData is built. Otherwise I pass the parsed values in. Only non-numeric input is covered here, not range checks such as month 13. The registration test gets a new case: birthDay is set to an empty string, and the test expects that message and no preloader. The existing cases set the day to "1" so they keep passing.